Two comments in the mission menu state describe the code inaccurately. One says entry 0 of the fill colour table is reserved for the menu, though level 0 also uses it. The other misstates how collectible counts are reduced per rank row. Readers are misled, so both comments should match actual behaviour.

On exit, `OnExit` sets `fillGapCamera.backgroundColor` to `fillGapColor[Global.levelID]`. The comment there calls entry 0 "reserved" for this menu. That cannot be true if `Global.levelID` can be 0: level 0 reads the same entry the menu uses, so the menu and level 0 share a colour. I keep the indexing as it is and reword the comment to say that entry 0 is the menu's and also level 0's. Someone editing the table then won't treat slot 0 as free to change for the menu alone.

The summary on `SetSpearFearMissionProgress` says counts "above 3 wrap back into 0–3". As I read the method, a count of exactly 3 is also reduced, and the reduction is a subtraction of 3, not a wrap into a range that includes 3. I'll check the comparison in the body once more, then state it as "3 or more drop by 3". Both edits are comment-only, so behaviour does not change and no test is needed beyond confirming the file still builds.